Tapping an equipment item's icon in an equipment slot does nothing today. The icon has a button, but pressing it never selects the slot. Clicking the icon should select its slot, the same as interacting with the slot itself, so players can pick equipment by tapping.

The builder for an equipment slot lays out a drop box, an icon child carrying a UIButton and an EquipmentItem whose ParentSlot points back at the slot, and a level box with its "+n" label. The UIButton is attached bare, with nothing in its onClick list. So the icon shows a pressed state when tapped, but no handler runs and the slot is never selected. The slot already has an OnClick method that does the selection, so the fix is to register slot.OnClick as an EventDelegate on that button's onClick when the button is added. I'll also update the summary so it says the icon is a button that selects the slot.

Wiring the delegate here in the builder is simpler than having EquipmentItem forward clicks through ParentSlot. It keeps the wiring in the same place as the rest of the hierarchy setup. I still need to check that dragging the icon does not also fire a click, and that OnClick copes with an empty slot. A test should build a slot, trigger the icon button's onClick, and assert that the slot is selected.